Some helper names in the NormeVex code are hard to read or misleading. GoodTryGetValue does not say that it parses an integer and falls back to zero. The parameter `a` in GetTitleAttribute says nothing. The event parameter in UnregisterEvent is called as if it were new. Callers should be able to tell what each helper does from its signature alone.

GetTitleAttribute takes a single-letter parameter `a` and reads AssemblyTitleAttribute entries from it. It returns null when there are none. GoodTryGetValue runs Int32.TryParse on the text and, as its own doc comment says, returns 0 for unparsable input, which looks the same as a real "0". Nothing in the name "GoodTryGetValue" hints at integer parsing or the zero fallback. A "TryGet" name also wrongly suggests a bool result or an out parameter. I am renaming it ParseIntOrZero so the fallback is visible at every call site. I am also renaming `a` to `assembly`.

In the other file, UnregisterEvent calls its parameter newEvent even though it removes an event that was registered earlier, so it becomes registeredEvent. Behaviour stays the same throughout. Renaming a public static method breaks callers, so every use of GoodTryGetValue in the project still needs a look and an update. Any tests that call it by the old name need the same fix. A test should check that ParseIntOrZero returns the parsed value for valid input and 0 for garbage.